The client backup's resource registry no longer builds against the current resource manager and resource storage API. Listing resources by type, finding a type's options file in a project folder and reloading registries all need updating. Backup and restore should keep behaving exactly as before, listing every resource unfiltered and reloading as it does today.

This registry does three things that need updating. It lists every resource of each listed type through ResourceManager.Instance.ListResources, passing null as the filter. It finds a project's options file through ResourceStorage.GetOptionsFileName with only the resource type. Its Reload calls ReloadAllRegistries with no arguments. ListResources probably has a second overload now, so a bare null is ambiguous. GetOptionsFileName and ReloadAllRegistries probably each take an extra parameter.

I keep each call's meaning and only satisfy the new signatures. Casting null to ResourceFilterInfo picks the filter overload and keeps "no filter". I pass null as the extra argument to GetOptionsFileName and false to ReloadAllRegistries. I still need to check that these are the neutral defaults, so the options file path and the reload behaviour stay unchanged. Other callers of these methods elsewhere probably need the same changes. A test should confirm that listing returns every resource tagged with its type, and that a missing options file still gives an empty id set.